The player's gravity is applied as a fixed amount each physics step, not per second. With the controller's default gravityAccel of 20, a jump barely leaves the ground and a fall is near-instant. Gravity should act as units per second squared, so that default setting produces a normal jump and a gradual fall.

Right now ApplyGravity subtracts gravityAccel from rb.velocity in full on every physics step, without scaling by Time.fixedDeltaTime. A value that reads like units per second squared therefore acts as a per-step impulse. The default of 20 then wipes out any jump at once, and a dropped player reaches huge downward speed in a single step. The test level hides this by setting gravityAccel to 0.6, a per-step figure. I could keep the per-step meaning and change the default instead, but the field name and the default both suggest a per-second acceleration. Scaling by fixedDeltaTime keeps gravity the same if the step length changes.

The test level's 0.6 per step at a 0.02 s step becomes 30 per second squared, so its existing tests should behave the same. Other scenes or prefabs that tuned gravityAccel as a per-step value still need a look. The freefall handling that follows the subtraction should be unaffected. A new test should set gravityAccel to 20 and check two things. A jump should rise between 1 and 8 units above the ground. A drop from height should give a vertical velocity between -5 and -1 after ten steps, so speed builds up gradually rather than at once.